The cross-section entities (single-material, general, component and gcss component) are moving toward properties that are set only when an object is created. The DTO-to-domain mappers still build a bare object and then assign the inherited CrossSection members one by one through casts, so they will not work once those members stop accepting later writes. Restoring from a DTO must still give the same values, and still reject a missing Name, with every member set at construction.

Today each ToDomain creates the target with only Id (plus the Shape and Material placeholders for single-material sections) inside the object initializer. After that it assigns SourceIdToken, Name, CrossSectionRotation, IsInPrincipal and OriginalId by casting the target to CrossSection. GcssComponent gets its many fields through plain target assignments. That only works while those setters stay writable after construction. If the members become init-only, and that is probably the direction here, the casts stop compiling. So every value has to go into the object initializer.

For SingleMaterialCrossSection I fold the CrossSection members into the initializer next to Id, Shape and Material. The null-check on Name moves into the initializer as a throw expression with the same 'single-material-cross-section' message. The general and component variants must build their Components EntityList before constructing the target, so the loop moves ahead of the new expression. The null! placeholders for Shape and Material stay as they are, and those members are probably filled in later by reference resolution. That still needs a look so it is not broken by the same tightening. The Primitives using looks unused afterwards, so I drop it in each of these files.

Behaviour should not change. A missing Name still throws DtoFormatException before any target is returned. A test should round-trip each cross-section kind through the JSON codec and the slice mappers, compare every CrossSection member, and check that a payload without Name fails with the expected message.